The two CRC-8 overloads in the shared helper disagree on checksums. The first XORs in 8 while the second uses 140, so identical input data gives different CRCs depending on which overload is called. Both must produce the same Maxim/Dallas-style checksum.

Both overloads run the same bit-serial, LSB-first CRC loop. The first shifts right with `>> 1` and the second divides by 2, which for a byte is the same right shift. When `dividend` is nonzero, though, the first XORs the CRC with 8 and the second with 140. 140 (0x8C) is the reflected form of the 0x31 polynomial used by the usual 1-Wire CRC-8. A lone 8 is not a meaningful reflected polynomial, so the first overload is the one that is wrong.

The fix is to make the first overload use 140 as well. I'm not changing the second one to 8. The comment in the second overload already explains the two now disagree, so I'll rewrite it to say they share the polynomial. Other callers or stored checksums built on the old first overload may need checking. A test should feed the same bytes through both overloads and require matching results against a known CRC-8/Maxim value.